While reading or writing the device configuration, the progress bar tracks an item counter carried by the progress event, and shows nothing when that event has no item total. It should show how far the whole read or write sequence has got, so users can judge the remaining time.

The progress handler builds the status text and sets the bar to e.CurrentItem * 100 / e.TotalItems, or 0 when TotalItems is not positive. That percentage probably reflects only the items within the current step, so the bar restarts or sits at zero as steps change and says little about the whole operation. What the user needs is the current step's position within the sequence, and e.Operation already tells me the step.

I will treat every operation up to ReadUserExpressionList as a read step and the rest as write steps, running from SetDefaults to SaveCounters. The percentage is then (step index − first + 1) × 100 / (last − first + 1), so the final step reaches 100. This depends on the ConfigOperation values being contiguous, with the read steps starting at 0, and I still need to confirm that in the enum. A value above SaveCounters would push past 100, so a test should check the first and last step of each sequence and one step in the middle.